When the credits text file is saved with Windows (CRLF) line endings, the credits in the Help menu's Credits tab do not roll the same way as with Unix line endings. Names that belong under one heading should stay together whichever line-ending style the file uses.

OBROFENCredits splits m_creditsFile.text with Regex.Split on the pattern "\n|\r|\r\n". Regex alternation takes the first alternative that matches, so at a CRLF the lone "\r" matches first and then "\n" matches separately. This leaves an empty string between every pair of real lines. The comment treats those empties as harmless and says they are skipped. But blank lines also yield empty strings, and the grouping probably relies on them to separate credit groups. As a result, a CRLF file probably turns each name into its own group, and the names under a title are no longer gathered together. The fix is to put "\r\n" first in the alternation so that a CRLF counts as one line end. I prefer this to normalising the text beforehand or adding special cases in the skip logic. I also update the comment so it describes the new behaviour.

The test should boot the game and rewrite the loaded OBROFENCredits TextAsset to use "\r\n" through its private m_text field. It then opens Help and the Credits tab, and waits until the Title reads "Programming". At that point it checks that Names is "A. Developer\nB. Developer", meaning both names appear together and separated by a plain "\n". Checking that the Header still reads "Credits" confirms the first line is parsed correctly.